In the import code that creates parent campaigns in batches, the list that buffers campaigns before each create call is named `list1`. The name says nothing about what the list holds. That makes the batching logic harder to read and review next to the other collections in the same method, such as `semObjectArray`. Please give the buffer a descriptive name, without changing how batching, counting or progress reporting behave.

Today the method walks `campaignKeys` and removes each entry's new key from `importObject.NewObjects`. It then appends the campaign to `list1`. Once `list1.Count >= defaultBatchNum`, it adds the count to `count`, calls `SEMObjectManagementManager.Manager.CreateObjects`, clears the list and reports progress with `ImportProcess.CreatingParent`. After the loop, any remainder that is more than zero and below `defaultBatchNum` is flushed the same way. The only problem is readability. `list1` reads like a placeholder, while the list is really the pending batch of campaigns. I'll rename it to `campaignBatch`, which states both its content and its role.

This is purely a rename of a local variable, so every reference inside the method has to change together. That covers the declaration, the `Add`, both `Count` checks, both `count +=` lines, both `CreateObjects` calls and both `Clear` calls. Otherwise the build breaks. I'm not restructuring the duplicated flush logic into a helper or touching the unused-looking `semObjectArray`, because that would widen the change beyond naming. Since the variable is local, nothing outside the method should be affected, but I'll still check that no other `list1` in this method is part of this block. Existing import tests should pass unchanged. One worth having pins down that a campaign count spanning several `defaultBatchNum` batches, plus a remainder, still produces the same total `count` and progress calls.